Cleaning the resource cache can hang forever. If deleting the cache files fails partway, for example because a folder is left inside the cache directory, the cleanup never signals that it is done and the clean-cache coroutine waits indefinitely. The clean should always finish, and any failure should be logged.

Right now the cache clean hands RemoveCacheFiles to a thread-pool thread with the cache root path. The coroutine then loops while isCacheCleaning is true. By the existing comment, that worker thread clears the flag when it finishes. If RemoveCacheFiles throws, the flag probably never gets cleared and the coroutine spins forever. A directory left in the cache is one plausible trigger, since removing the cache folder itself would fail. An exception on a pool thread also has nowhere useful to go.

I'll wrap the queued work in a lambda that calls RemoveCacheFiles inside a try/catch. On failure it logs the exception with Debug.LogError and sets isCacheCleaning to false. I'm not changing RemoveCacheFiles itself, because the catch covers any failure in it, not just this one. The test should leave a folder in the cache and run CleanCacheAsync. It should check that the clean returns and that the bundle files are gone, even though the cache folder remains.